In the background photo import, the credential for AD binding and the per-row account being updated use names that differ only in letter case (`username` and `userName`). This makes the `ADUtilities.SetPhoto` call easy to misread or break. The two roles should be clearly distinct, with no change in behavior.

At the top of the worker handler, `username` is unpacked from `param[0]` and holds the login used to bind to the domain controller. Inside the loop over `filesListToImport`, each pair's first element is stored in `userName`, the target account. The AD branch passes both into `ADUtilities.SetPhoto`, with only the letter case telling them apart. A slip in either position would silently write a photo using the wrong identity or to the wrong account. The O365 branch and the `LogEntry` use only the account.

I'm renaming the target `account` and giving the credential the conventional `userName`. I'm not just adding a prefix to one of them, because after this no two locals in the method differ only by case. Every use inside the loop moves to `account`: the `LogEntry` constructor, both `SetPhoto` calls, and any later reference to the old loop variable in the rest of the loop body, which I still need to check. Argument order stays the same. A test should confirm that the AD path still receives the credential first and the target account in the fifth position.